Several social and card screens behave wrongly or go untested. Accepting a friend request leaves the friend-count label stale. The notice board posts text of any length, even though a 100-character limit is meant to apply. The end-to-end job tests should pin these down. They should also cover other visible behaviour that players rely on: rank-reward rows naming their battle points, the hunter-post bonus, card-list sorting and job tabs, the upgrade slot's price, and promotion refusing an unready material. Without coverage, these regress silently.

In FriendManager, accepting a request moves the entry from _friendAcceptList into _friendList and refreshes the invite count. It never touches userFriendCount, so the label keeps its old value until something else redraws the scene. The fix is to set userFriendCount.text from _friendList.Count right where the list grows. That is the one place that knows the new size, and it avoids a full reload of the list. In the friend flow test, after accepting Alice the shown friend list is still empty, but the count label should read "1". That assertion is the one that exposes the stale label.

In PopupNoticeBoard, the guard before posting reads "not empty OR longer than 100". Any non-empty text therefore passes, and the length clause never blocks anything. The intent is plainly "not empty AND at most 100", so I flip the operator and the comparison to `&& Length <= 100`. Trimming still applies to both checks, so leading or trailing spaces do not count toward the limit. The banned-word check runs first and keeps its own caution popup. An over-long text should fall through to the other branch, which probably shows FILL_OUT_INFOMATION. The test should send 120 characters, expect that message, and confirm the board stays open and Me.talk is still empty. The last check is what proves no request went out. I also rename the test so it covers both refusals.

The remaining additions are mostly coverage for behaviour I expect to hold, or to fix alongside in other files. The rank reward rows should each carry their tier's battle_point. Comparing the digits pulled out of rewardText against Cache.RankGradeReward.data keeps the test independent of the surrounding wording. For the deck, a fresh hunter post should show "100%" under buildingInfo/Attack.

Choosing the fourth popupList entry should store 4 in CardSortSelected and order cards by health, with the leader at 200 ahead of the newer card at 160. The first sortTab should narrow the list to knights, which leaves only the leader.

The upgrade helper needs care. For CARD_UPGRADE_OFFER the material belongs in the popup's first slot, upgradeInfo/Slot/1/card, and not on the popup itself. Promotion and awakening keep sending SetData to the popup. I branch on dropType rather than adding a second helper, so every existing caller keeps working. The upgrade test then pins the price label: it reads "50" once the material is in the slot and returns to "0" after the slot's closeButton. Whether the slot actually recomputes LabelPrice on both events still needs a look.

For promotion, a level-1 material should be refused with PROMOTION_NOT_POSSIBLE before gold is even considered. So the test first mixes the untouched copy and expects that message. It then raises the material to level 10 and max_soul and mixes again, expecting NOT_ENOUGH_GOLD with 100 gold against the 781 cost. The ordering matters. It shows the material check comes before the gold check, and the old gold assertion still holds once the material is ready. I should run the whole class afterwards, since the reworked Mix helper is shared by the awakening test too.